The TerminalMF2351 fiscal printer driver in the Armenia hardware namespace is hard to read and maintain. Most local variables have meaningless names like num, num2, list, list2, array, text and @string. So the response parsing, request framing, item building and BCD conversion take real effort to follow, and they are risky to touch. Please give these locals names that say what they hold, and tidy any redundant temporaries or casts along the way. The device protocol, the bytes sent and received, and all error handling must behave exactly as they do now.

The driver works, but its locals say nothing about their roles. In ReadBytes, num holds the last byte received, with -1 as a failure marker. num2 is a countdown of 10 ms waits starting at 1000. num3 counts the 11 header bytes still to read. num4 is the status word taken from header bytes 6 and 5, and num5 is the payload length from bytes 7 and 8. list collects everything received, while list2 collects only the payload that ends up in _ecr.answer. The request builders Settings, Login, Logout and Receipt each use array for the encrypted JSON, list for the outgoing frame and bytes for the length. In the BCD code, Encryption and PassKeyHashSHA256 have the same problem. Anyone debugging a framing issue has to work these meanings out again each time.

The plan is to rename the locals in place, with no restructuring. In ReadBytes, num becomes lastByte, num2 waitsLeft, num3 headerBytesLeft, list received, num4 errorCode, text error, num5 dataBytesLeft and list2 data. In the builders, the payload object takes a short name (settings, login, logout), array becomes encrypted, list becomes message and bytes becomes lengthBytes. Elsewhere I use item in the item-adding method, attributes in GetAttributes, json in ReadSessionKey, key in PassKeyHashSHA256, arrayLength and number in the string overload of LongToBCD, result in BCDToLong, and encrypted or decrypted in Encryption. The four builders share one framing pattern: REQUEST_HEADER, a command byte (1, 2, 3 or 4), a zero, then the length high byte before the low byte, then the payload. Pulling that into a helper is tempting, but it changes structure, and I want this pass to be a pure rename that reviews trivially.

Two spots get slightly more than a rename. In Decrypt, the local array only aliases input, so I drop it and pass input straight to TransformFinalBlock; the result is identical. In BCDToLong, the (int) casts around b >> 4 and b & 15 add nothing, because shifting or masking a byte already yields an int. Adding that to a long accumulator behaves the same either way, so removing the casts keeps the arithmetic.

I have to check that no new name clashes with something already in scope. In ReadBytes, errorCode sits beside this._ecr.errorCode, but the field is always reached through _ecr, so there is no conflict. In Settings and Login, the locals settings and login differ in case from their method names, which C# accepts. The name key in PassKeyHashSHA256 is local to a static method. In the item-adding method, item must not collide with a parameter; its parameters appear to include itemName and itemCode, but I still need to confirm the full list. The string overload of LongToBCD must still fall back to ceil((length+1)/2) when arrayLengthNullable is null or zero, and still return an empty array when parsing fails.

Nothing outside this class should need changes, since only locals are renamed and every public member and nested type keeps its name. Reflection or serialization over field names is unaffected, because no fields change. The JSON produced by settingsObject, loginObject, logoutObject and itemObject therefore stays the same.

Tests should pin byte-for-byte behavior. Each builder should emit the header, the right command byte, a zero, a big-endian 16-bit length, and then the ciphertext. Encrypt followed by Decrypt with a key from PassKeyHashSHA256 should round-trip. BCDToLong on known inputs such as {0x12, 0x34} should give 1234. ReadBytes against a fake connector should cover a short header, which raises BadCommunicationParameters. It should also map a nonzero status to the right message, such as NoPaper or BadPassword. Finally, it should store exactly the announced payload length in _ecr.answer.